The upgrade helper behind the Microsoft Store go-premium, locked-feature, tip-of-the-day and subscription-expired dialogs carries a name that ties it to the Microsoft Store. That misdescribes what it is, and the name should say it is the UWP upgrade path. Every consumer should refer to it consistently under the new name, and nothing the user sees should change.

Right now MicrosoftStoreLockedFeatureWizardViewModel keeps a readonly MicrosoftStoreUpgrader field, and its constructor takes that same type as a parameter. The same dependency goes through MicrosoftStoreLockedFeatureDialogFactory, both subscription-expired view models, the go-premium prompt view models and MicrosoftStoreTipOfTheDayViewModel. The upgrader lives in the GoPremiumUWP.GoPremiumUWPPrompt namespace, and its Upgrade call returns a MicrosoftStoreUpgradeResult. I'm renaming the class to UwpUpgrader and the result to UwpUpgradeResult. This is a type rename only. The parameter order, the wiring and the Upgrade(inApp, source) call all stay the same.

I'm deliberately leaving local names such as microsoftStoreUpgrader and the Microsoft-Store-prefixed view model names alone so the change stays narrow. Since this is just a rename, the class definition itself has to change too, along with anything else that constructs or registers it, probably a DI registration or factory. I'll grep for every leftover reference, including fully qualified ones like the one in the subscription-expired wizard. A clean build is the main check. Existing tests that construct these view models should compile and behave exactly as they did.